When the device list file contains a damaged record, the explorer silently loads only the devices before it. It then overwrites the file with that shorter list when it closes, so the remaining devices are lost. Corruption should be reported to the user, and the original damaged file should be preserved so the devices can be recovered.

Today the load loop calls binFormat.Deserialize on fs until it throws. A bare catch with the comment "end of document" swallows the exception. Reaching the end of the stream is therefore the normal exit, and a corrupt record exits through the same path. Only the devices before the damaged record reach lbxDeviceList, and nobody is told. The comment I'm about to write says the list is written on close, so the shorter list replaces the file and the rest of the data is gone.

I'll make end of stream an ordinary loop condition by checking fs.Position < fs.Length before each Deserialize. After that, any exception really means damage. In the catch I'll take the exception, close fs, copy _iniFilePath to _iniFilePath + ".bak" with overwrite, and show a MessageBox naming both paths and ex.Message. fs has to be closed before File.Copy, probably because the file is open without read sharing. The fs.Close() after the try block then runs a second time on an already closed stream. I'd expect that to be harmless, but it needs a check. Tests should cover three cases: a clean file loads with no message, an empty file loads nothing with no message, and a truncated file produces the .bak copy and the message.